Font assignment in the user controls picks the typeface by a bare number (14, 15, 16), so nobody reading the Load handlers can tell which font a control gets. I want each call to say plainly which typeface it uses, so styling stays readable and mistakes are easy to spot.

Every Load handler calls `_fontStyle.AllocateFontToControl` with a control, a size, a `FontStyle`, and a bare integer as the last argument. The pattern is consistent: titles pass 14 with Bold, bold labels and buttons pass 15, and regular text passes 16. Those numbers probably index the application's loaded private fonts, and judging by the usage they map to a Montserrat-style bold for headers and Roboto bold and regular for body text. Nothing at the call sites says so. A wrong index would silently pick the wrong face, and any reorder of the font collection would break every screen.

Rather than rewriting `AllocateFontToControl` or adding a local comment, I'll use named values from `Constants` (`MontBoldFont`, `RobotoBoldFont`, `RobotoRegularFont`) in every control at once: DeviceInfoConnectStep2, DeviceInfoConnect, DfuMode, UpdateInfo, LoadOfflineMode, UpdateProcess and FirmwareUpdate. The constants must keep the same values as the old numbers and the same parameter type, so rendering does not change. The sizes and styles stay the same. I still need to check how `AllocateFontToControl` uses the index and where the font collection is loaded, so the mapping is right. A test should confirm that each named value resolves to the intended font family.